In the full administration model, whether an item counts as a system item depends on an "issystem" attribute. The simple model decides this by id range (1 to 1000). The two models should agree so that system items are recognised, and protected from deletion, the same way everywhere.

Right now IsSystem reads the "issystem" attribute and falls back to false when it is missing. So an item whose attribute is absent or stale is treated as user-owned, even when its id sits in the reserved range that the simple model treats as system. Delete guards with Id > 0 && IsSystem before throwing DeleteSystemItemException, which means deletion protection rests entirely on that attribute. I will derive IsSystem from Id instead, true when Id > 0 and Id <= 1000. I prefer this over keeping the attribute and OR-ing in the range, because a single rule is the point of matching the simple model.

Because the positive-id check now lives inside IsSystem, Delete can test IsSystem alone. The bounds to pin in tests are 0 and negative ids (not system), 1 and 1000 (system) and 1001 (not system). A test should also show that Delete throws for id 1000 and does not throw for id 1001. Anything else that sets or reads "issystem" probably needs a look.